Two relying party configurations that Equals already treats as the same can still hash differently. That happens when they differ only in letter case, or when one has a blank field and the other leaves it unset. A HashSet or dictionary of them can then hold both. Equal configurations should hash alike so such collections collapse them to one entry.

Right now RelyingPartyConfiguration.GetHashCode combines the raw string hashes of Uri, IssuerUri, ClientCertificateName and IssuerCertificateName, with null mapped to 0. Its own doc comment admits that null and "" hash differently even though Equals treats them as equal. Equals seems to compare ignoring case and to treat blank strings as missing. So "HTTP://A" with a whitespace IssuerUri equals "http://a" with no IssuerUri, yet the two hash apart. That breaks the hashing contract.

The fix is to make the hash follow Equals field by field. A blank or whitespace string hashes as 0, and anything else goes through StringComparer.OrdinalIgnoreCase. I keep the 397 multiply-xor combining as it is. The doc comment needs rewriting to match. A test pins this down by checking that an upper-case Uri with a whitespace IssuerUri equals a lower-case one with none, and that a HashSet holding both ends up with a single entry.